The composite node's GUI setup casts each child node to BaseNodeLogic and the extract-spikes panel to ISharedThresholds by hand. This hides type mismatches until runtime. The constructors should accept these objects as they are, so that a wrong wiring fails at compile time instead.

Right now the composite GUI passes logic.ElsNode, logic.DesNode and logic.GridNode into the ExtractLongSpikesGui, DisplayExtractedSpikesTracesGui and GridDisplayGui constructors through explicit casts to BaseNodeLogic. It also casts es_gui to ISharedThresholds before handing it to both displays. Those casts tell the compiler to trust us. If a node property or the settings GUI ever stops matching, the problem only appears as an InvalidCastException when the panel is built. The comment here already says both displays use the settings panel as their shared threshold source, so the typing should say so as well.

I want the types to carry that contract. The node properties and the constructor parameters need to line up, and ExtractLongSpikesGui should be declared to implement ISharedThresholds. Once that holds, the casts here can simply go away. That work lives in other files, and I still need to check that each property's declared type converts implicitly to what its constructor expects. The construction order stays the same: es_gui is built first. A build is the main check, along with a test that the composite GUI still constructs and that both displays get es_gui as their threshold source.